When a project save fails partway, resource files in the project's Resources folder can be lost, and the failure reported may not be the original error. A failed save should leave existing resources untouched and surface the exception that actually caused it.

In the failed-save restore path, every entry in tempFiles is treated as a ".temp" backup. The code strips SaveFileExtension to get the original path and acts if that path exists. The comment admits the list also holds old resources that were listed but never backed up. For such a file, such as Resources/Logo.png, the Replace leaves the path unchanged, so the "original" is the resource itself. It exists, so the restore step probably removes it or tries to move it onto itself. That would destroy the resource and could raise a second exception that hides the real one.

I'll limit the loop to entries ending with SaveFileExtension and leave the others alone, since they were never moved. I'm choosing EndsWith over a check that Replace changed the path, because Replace matches anywhere in the name, not only at the end. The comment needs updating to match. The test saves a project, puts a resource on disk, and forces the save to fail by clearing BinaryFileManager.Current. It then asserts that the NullReferenceException propagates and that the resource bytes are unchanged.